In the main form, the file browser's refresh handlers are hooked to events whose names do not say what they are. FileBrowser_RefreshEnded is attached to a "layout changed" event, and FileBrowser_RefreshStarted to a "selection changed" event. Readers cannot tell from the wiring what triggers each handler. The subscriptions should read as what they are: refresh started and refresh ended.

In the tree view control, the event fired just after isRefreshing is set to true is OnSelectionChanged, backed by a field named selectionChanged. The sort-arrow click raises OnNodeSelected. The color fields also have misleading names such as hoverTextColor and backColor2. So the control's names do not match its behaviour, and the main form inherits that. It subscribes FileBrowser_RefreshStarted through AddSelectionChanged and FileBrowser_RefreshEnded through AddLayoutChanged3. I am renaming the control's members to describe their purpose (refreshStarted, refreshEnded, columnClicked, headerTextColor and so on). The file browser's subscription methods should follow, so the form uses AddRefreshStarted and AddRefreshEnded.

This is a pure rename, and the handlers bound to each event stay the same. Renaming the handlers to fit the old event names would only cement the confusion. Other pairings still look off, such as FileBrowser_DirectoryChanged on AddCheckLimitReached. I'll leave those for a separate look. The browser's wrapper methods and any other callers of the old names probably need updating as well. A test should confirm that starting and finishing a refresh calls the matching form handler exactly once.